The world 4 boss misbehaves when it goes off screen and comes back. Each time it becomes visible again, the whole fight setup runs again: Comportamiento goes back to 1 and the initial scale is read again. The fight restarts partway through instead of carrying on. The four explosions in its target sequence also leave their clones in the scene for good. After a cancelled shot the boss can come out of hiding when it should not. A later sighting should only resume the boss, the explosions should clean themselves up, and a cancelled shot should keep the boss hidden.

Right now OnBecameVisible sets enabled and then does all of the boss's setup. It reads TamanyoInicial from transform.localScale, fetches the tk2dSprite, starts the tk2dSpriteAnimator and resets Comportamiento to 1. Unity calls this every time the renderer comes into view, so leaving the screen and coming back restarts the fight. If the boss is scaled at that moment, it also records the wrong starting size. I want setup to run only on the first sight. A later sight should only turn Update back on, because OnBecameInvisible presumably disables it.

I'll use the existing AudioJuego reference as the "already set up" marker. It is fetched during this same setup, so it stays null until the first sight and is set after it. A separate bool would work too, but the sibling bosses (BossWorld2, BossWorld3) are getting the same guard keyed on AudioJuego, and I'd rather match them. enabled = true still has to come before the early return, or the boss would stay frozen after its second sight.

In the target sequence, each of the four explosions is instantiated and then forgotten. The result is cast as a ParticleSystem, so I'll destroy the clone's gameObject after 2 seconds. Destroying the cast component alone would leave an empty GameObject behind, which is the same mistake being fixed in the cannon and HealthBoss3Final death code. PararBlanco still runs first, so all four still land on Blanco1's position.

In the hide coroutine, Hide is cleared unconditionally after the one-second wait. If DisparoCancelado was set during that second, the boss probably shouldn't unhide. I'll clear Hide only when the shot was not cancelled. The rest of that routine, including repositioning to a random PosYBoss entry and resetting tparam, stays as it is. I still need to check where DisparoCancelado gets reset, so the boss doesn't end up hidden for good.

A test should make the boss visible, then invisible, then visible again, and check that it carries on: Comportamiento is not reset, and it keeps moving and animating. Another test should check that explosion clones from the target sequence are gone a little over 2 seconds after they appear.